After a pressure job is imported from a text file, the main job list does not reliably show the new job. The code selects whatever row happens to be last and opens that job's data directly. It should instead refresh the job list on the UI thread with the new job selected. The wait form the import closes at the end should be the one the caller opened and passed in.

Right now, once calculate_values finishes on the background task, the handler queues two BeginInvoke calls. The first sets dataGridDisplayMaster.CurrentCell to the first cell of the row at RowCount - 1. The second calls view_data(rawjobnum). Nothing reloads the grid first, so the "last row" is whatever was there before the import, which is probably a previous job. On an empty grid that index is -1 and the row lookup would throw on the UI thread. view_data then shows the raw job while the grid highlights something else. I want a single queued call to update_maingrid(JobID), which I expect rebuilds the job list and selects the job just written. That keeps the grid and the selection consistent and removes the index guess. JobID probably holds the uid of the imported job, and I still need to confirm that it is assigned before this point.

The handler ends by disposing wt through wt.BeginInvoke. So the wait form becomes a parameter, and the caller creates and shows it. That changes the signature, so it can no longer be wired directly as a Click handler, and every call site and the designer hookup need a look. For the depth path I add a view_depth placeholder that throws NotImplementedException until that display exists. A test should import a pressure file and check that the new job appears and is selected in the grid, and that the wait form is disposed.